When the configured photo folder can't be written and no FastFoto folder in My Pictures can be created or written either, starting a scan hangs forever. The retry never gives up, so the app freezes. Starting a scan should instead return without a job and leave no half-started job behind.

Today, when the configured save path isn't writable, the config code falls back to a FastFoto folder in My Pictures. If that isn't writable either, it tries FastFoto0, FastFoto1 and so on. That loop has no bound, so when My Pictures itself is unusable it spins forever, and ScanJob.StartScanJob never returns. I'll cap the attempts at 101, FastFoto0 to FastFoto100, and leave the stored path as it is when none works. I'm not retrying in the background because the user needs an answer now. The scan start then probably sees the still-unwritable path and returns null. I still need to check that path, and that it clears BaseScanJob.currentScanJob rather than leaving a job set.

The test should reproduce the hang on Linux. I'll point XDG_PICTURES_DIR at a plain file, so nothing can be created beneath it, and set path_to_save_photo to /proc in the config file. Then I re-init ConfigManager and clear the prefix data. The scan start runs on a task with a 60-second wait, so a regression fails the test instead of hanging the suite. The test asserts a null result and no current job. A finally block resets the environment variable and restores the photos folder through TrySetPathToSavePhoto, so later tests aren't affected.